When the main office flips whether the primary ear is tested first, the pure-tone view takes the new primary and secondary ears, but its per-ear view models and overlays do not follow. The displayed ear data then falls out of sync. The view should stay consistent whenever the ears actually change.

In the property-changed handler, when IsPrimaryEarFirst differs from mainOffice's value, the code copies IsPrimaryEarFirst and then always sets PrimaryEar and SecondaryEar from mainOffice.PrimaryEar via EarUtil.GetOtherEar. That is all it does. The primary and secondary view models keep the ears they were bound to, and the overlays are not refreshed. So after the ear order changes, the screen can show one ear's data under the other ear's label.

I'll guard the ear update with a check that mainOffice.PrimaryEar really differs from this.PrimaryEar. Only in that case do I assign both ears, call SwitchPrimarySecondaryViewModelEars, and then UpdateOverlays. The guard matters because swapping the view models is a toggle, and running it when the ear hasn't changed would swap them wrongly. The separate MainOffice.PrimaryEarPropertyName branch probably needs a look for the same double-swap risk. A test should pin three things: flipping the order with a changed primary ear swaps the view model ears exactly once and refreshes the overlays, flipping with the same ear leaves them alone, and IsPrimaryEarFirst is always updated.